The gems and coins pop-ups in this builder create a fixed number of pack buttons: six for gems and four for coins. That count does not follow the pack tables in GlobalVariables, so changing a table leaves the pop-up with too many or too few buttons. The button count should come from the tables, and the way pack buttons are built should match the other builder that makes these same pop-ups.

Right now the PopUpGemsMenu setup allocates gemsAmount and gemsCost as six-element arrays, and the PopUpCoinsScript setup allocates four-element arrays. Each then loops that many times. On every pass it makes a button named "Gems"+i or "Coins"+i wired to AddGems/AddCoins with argument i, and hangs an "Amount" and a "Price" text under it. The counts are literals, so they drift from GlobalVariables.gemsAmounts and coinsAmounts. Another builder already sizes its arrays from those tables but copies the same loop, using Make.Button instead of the local Btn helper. The two loops being nearly identical is what let them diverge.

I'll size both arrays from GlobalVariables.gemsAmounts.Length and coinsAmounts.Length, and set each cost array's length from its amount array so the pair always matches. The loop moves into one shared helper in Make that takes the parent, target, name prefix, method and the two arrays, and fills them by index. Both builders call it. I put it in Make rather than reusing this file's Btn, because the other builder can't reach Btn. I should check that Btn and Make.Button wire the click and argument the same way, so this pop-up still behaves as before. A test should check that each pop-up gets exactly one button per table entry, named with the right prefix and index, and that every Amount and Price slot is filled and not null.